The worksheet code checks a cell's type through a member called `armb`. The name says nothing about what it holds, so the CSV export paths and the formula recalculation pass are hard to read and maintain. The cell-type property should have a descriptive name, with behaviour unchanged.

In this file the cell's type is read through `armb` in three places. The two text export routines compare it against CellType.LABEL and CellType.LABELSST to decide whether to wrap the value in the quote string. The recalculation loop switches on it so it can call Calculate on CellType.FORMULA cells. Readers have to guess from the comparisons that `armb` is the cell type. Other parts of the codebase are already being renamed to descriptive names, such as DirectoryTree, WriteWorkbook and LeftSiblingId. I rename the member on the cell class to CellKind and update these call sites.

This is a pure rename. The comparisons, the quoting logic and the switch cases stay exactly as they are. I considered adding a wrapper property beside `armb`, but that would leave two names for one thing. Every other caller of `armb` in the project still needs to be found and updated so the build succeeds. Existing tests should still pass. Checks that label cells are quoted on export and formulas recalculate would confirm nothing changed.